The sensor view model, along with several other view models, has small readability problems. There is a redundant string concatenation with an explicit ToString in the state logger, temporary variables with meaningless names feeding the version-mismatch message, and a stray return at the end of a void handler. These should be cleaned up so the code is easier to read, with no change in behaviour, log text or displayed messages.

In the State setter, the debug log builds its text as "=== " + "State: " + value.ToString(). Concatenating two literals and calling ToString explicitly adds noise. Writing "=== State: " + value gives the same text, because string concatenation already calls ToString on the enum value. In the SensorCompatibilityError case, the version-mismatch message is assembled through strTmpl, arg0 and arg1. Those names tell a reader nothing. The only one that carries meaning is the supported version, which is picked by sensor type. I'll give that one a descriptive name, keep the comment explaining that it matches CheckSensor, and pass the resource string and sensorSWVersion straight to string.Format. I keep the (object) cast on the conditional, because the two constants probably differ in type and the ternary needs a common type. The exception handler that sets SensorUpdateFailed and logs ends with a bare return, which is dead in a void method, so it can go.

The same tidy-up touches sibling view models: the StaginArea spelling, the oddly named message-box variables, a doubled semicolon, and the moistureBAValue/oilBAValue fields. StaginArea is a public property, so any XAML bindings that use it need to be checked and renamed too. A test only needs to pin down that the mismatch text still formats with the sensor version followed by the supported version for both Ethernet and USB sensor types.